When the form metadata for a recipient ("Adresat") is filled in, the date of birth is always written as the fixed value "8.8.1951", whatever the person is. Every generated form therefore carries a wrong birth date that does not match the recipient's personal identification number. The date of birth should come from that recipient's own birth number, G_RC, so forms are correct for each person.

In the block that fills oFormMeta's Body.Adresat, name and surname come from G_MENO and G_PRIEZV, and RodneCislo from G_RC, but DatumNarodenia is a literal "8.8.1951". It is plainly a placeholder. Since a Slovak birth number encodes the birth date, I want to derive the date from G_RC rather than add another global or ask for input. I'll use the helper UDatumNarodeniazRC, passing G_RC. Its exact signature and return type still need a look: it has to give back a string or a usual that IVarPut accepts. Its output should also use the same day.month.year shape the placeholder had, unless the consumer of the metadata expects something else.

Edge cases matter in the helper. For women the month has 50 added, and in some ranges 20 as well. Nine-digit numbers from before 1954 map to a different century than ten-digit ones, and a slash may or may not be present. An empty or malformed G_RC should not throw during form building. Tests should cover a male and a female number, both lengths, and an empty value.